When a transport is unloaded onto a group of plots, the load is split into one calculated unload per plot and each share is saved. The transport's own list of unloads does not reliably end up holding those shares, though. Closing the transport books nitrogen and registers the last unload from that list, so plots can be credited wrongly and a share can fail to reach the server. Every plot's share should be in the transport's list.

When an unload finishes, the handler looks up the list entry in transportEnCurs.descarregues by idLloc, idTipusLloc and idRecinteSIGPAC and overwrites it with descarregaActual. For a single plot that is correct. For a group, the real records are the per-plot unloads that the surface-based routine builds. That routine saves each one with SaveDescarregaAsync and SaveLlocAsync but never touches the in-memory list. The list therefore probably keeps only the picked entry, which the handler then overwrites with descarregaActual. The close works from that list, so it sees one unload where there should be several.

My fix is to make the per-plot routine write each calculated unload into transportEnCurs.descarregues. It first sets its llocDescarrega so the close can resolve the plot. Then it replaces the matching entry found through comprovarDescarregaFetaLlocDescarrega, or appends a new one when there is no match, which I take to be an index of -1. The end-of-unload handler then overwrites only when llocDescarrega.idAgrupacio is null, because for a group the list already holds the right entries. I considered patching the group case at the close instead, but keeping the list correct at the point where the shares are computed seems simpler and keeps a single source of truth.

Matching depends on idRecinteSIGPAC, which can be null. I need to check that comprovarDescarregaFetaLlocDescarrega handles null the same way on both sides. A test should unload onto a group and then check that every share's aplicacioM3 reaches the server once the transport closes.